The result screen sets its three coin-digit labels through throwaway locals with unclear pinyin names and a stray double semicolon. Readers must decode those names. Tidy this so the labels read directly and the displayed values stay exactly as they are today.

Right now ResultLayer computes num_baiwei_int, num_shiwei_int and num_gewei_int from UIMgr.Instance.getCoinNum. Each one is used once to fill num_baiwei, num_shiwei and num_gewei, and the tens line ends in ";;". The locals add names without adding meaning. I'll compute each value inline in the ToString call: the quotient by 100, the remainder mod 100 divided by 10, and the remainder mod 10. In C#, % and / have equal precedence and group left to right, so dropping the parentheses around the modulo keeps the same result.

The behaviour has to stay identical, including the quirk the comment describes: 1234 still shows 12 in the hundreds label. I'm not fixing that here. The ChangeCoinNum call before and the reset of getCoinNum to 0 after stay where they are, so the labels still read the value before the reset. A quick check with 357 and 1234 should show the same labels as before.